A few helpers in the GPS namespace use locals whose names say the wrong thing. BYTE_TO_INT stores its result in a variable named after a type. The checksum routine names its loop bound as if it were a count. The file-reading code copies into a temporary for no reason and calls ToString on a string. I want these readable without changing any behaviour, because they are easy to misread when maintained.

This is a naming cleanup with no change in behaviour. In BYTE_TO_INT the local `int32` holds the assembled little-endian value, and the `(int)` cast on the last byte does nothing because the other terms are already int. Renaming the local to `value` and dropping the cast leaves the arithmetic and the `(start_index + 3) < bdata.Length` guard exactly as they are. In the checksum routine, `_num` is the exclusive upper bound of the loop from `sindex`. It is set to `bdata.Length` when `len` exceeds the array, otherwise to `len`. So it is an end index, not a count, and `_end` says that. I am keeping the existing semantics, where `len` acts as an end position and not a length from `sindex`, even though the parameter name suggests otherwise. Changing that would change results. In the block that reads wrbb.txt, the `_readData` temporary only forwards into `_result`, so I assign `ReadToEnd()` straight to `_result`. `ex.Message` is already a string, so `.ToString()` is not needed.

None of these changes touches a signature or any public name, so no callers need updating. The reader still is not disposed if `ReadLine` throws, and I leave that as it is here. A quick test should confirm that BYTE_TO_INT returns the same value for a known four-byte array, returns 0 when fewer than four bytes remain, and that the checksum matches its previous output for a sample buffer with `len` both inside and beyond the array length.